The Path of Valheiman bridge check only proves that pick-ups work while that mod's own equipment system is switched off. Some Path of Valheiman versions offer no way for Gearhold to switch it off, and there the switch stays on. Pick-ups must then still work, and the bridge's stat lines must still appear on the sheet. We want the check to cover that case and to confirm that Gearhold really did turn the switch off first. The incompatibility check with ExtraSlots should also be trimmed to the refusal itself.

Right now J46 starts the pathofvalheiman example, gives a bronze sword, a bronze health trinket, a strength belt, a leather helmet and a long run of "give Stone 50". Then it opens the inventory and checks the sheet. It asserts the "its equipment system is turned off" message, that nothing was "not picked up", and that the four stat lines appear. All of this runs with Path of Valheiman's switch in the state Gearhold left it. So it never shows what happens when the switch is on, which is how a version without the switch-off API would leave it. In that case the only thing that keeps the mod from refusing items in Gearhold's rows is probably Gearhold's own patches on those rows, and nothing tests them.

My plan is to first read the "5. Controls" / "Equipment system" value and assert it reads "Equipment system = false". Then I set it back to true and give the same gear, so the pick-ups happen with the switch on. I'm using Enumerable.Repeat for 33 stone stacks and Concat to build the argument array, instead of writing out the long literal list. That needs System.Linq in scope, which I still have to check. I'm choosing to flip the real config rather than faking an older mod, because the effect is the same and it stays inside what the example can already do. A comment explains why the switch is turned back on.

In the ExtraSlots test I'm dropping the final run with no mod, which only asserted that Gearhold loads on its own. That isn't what this test is about, and a plain load is probably covered elsewhere. The test should pin down three things: the switch reads false before it is flipped, no pick-up is refused after it is turned back on, and the four bridge lines still reach the sheet.